The client updater has two problems. It decides whether to offer a resource update from the rounded megabyte size, so a few small changed files can round down to 0 and get skipped. Saving the version file or the file list also fails when the file doesn't exist yet. Any pending file should trigger the update prompt, and saving should work on a fresh install.

The update check computes showLength by dividing fileNeedLength down to megabytes and rounding to 2 decimals. It then prompts only when showLength is greater than 0. If the changed files together are small enough to round to 0, the prompt never appears, even though needUpdateFileList has entries. I'll gate the prompt on needUpdateFileList.Count instead. showLength stays in the message text, so a tiny update may display as 0MB, which is acceptable. SaveVersion and SaveFile open outVerFile and outFile with FileMode.Open. That throws when the file is missing, for example on first run or after the local copy is cleared. It also doesn't truncate, so shorter new contents would leave stale tail bytes. FileMode.Create handles both cases.

The unused UnityEngine.UI import can go as part of the same cleanup. Tests should cover three things: an update list of only a few tiny files still shows the prompt, the version file and file list save when no prior file exists, and rewriting with shorter content leaves no leftover text.